In the touch-handling scripts for the puzzle levels, a drag that starts on empty space misbehaves. If the player touches somewhere the ray hits no collider, the later Moved, Stationary and Ended phases of that same touch still act on g and t. Those still hold the object from an earlier touch, so that piece moves unexpectedly. On the very first touch of a level they are null, and the script throws. A touch that begins on nothing should simply be ignored for its whole gesture. This needs fixing in MyTouch156 and in the sibling MyTouch scripts.

In MyTouch156, g and t are fields that the Began branch sets only when Physics.Raycast hits something. The Moved, Stationary and Ended branches read g.name, and then t, with no check at all. The comment above them already admits the flaw. A Began that misses every collider leaves them holding the previous hit, or null if nothing was ever hit. So the cause is stale state carried from one gesture into the next. Nothing in Began clears it when the ray misses.

The smallest fix that keeps the existing structure is to set g to null at the start of Began, before the raycast, and to add g != null to each of the three later phase conditions. I considered wrapping all three phases in one outer null check, but guarding each condition matches how the branches are already written and keeps the change easy to copy across the other MyTouch scripts. I won't reset t. The later branches only reach t after the g.name tests pass, so with g null they never touch t. If g is set in Began but t is not, that is existing behaviour I am not changing here. The comment should be reworded to describe the new behaviour.

Edge cases I need to keep in mind. A hit on "Plane" or on one of the buttons still sets g, so those paths behave as before. A miss followed by a real hit on the next touch works, because Began sets g again. If a Began is never seen, for example a touch already under way when the script enables, g stays whatever it was, so this is probably still worth a look. The same edit is needed in every MyTouch variant. They share the same pattern, though some merge the Moved and Stationary phases into one condition. A test should show that when a touch begins on empty space, nothing moves and no exception is thrown, both on the first touch of a level and after an earlier piece was dragged.